Many helpers on Module1 still have opaque names such as aut, which is the routine that assigns a run of characters into a wide string. Tests that call them read as noise. They should be renamed to say what they do, so the tests and the code that uses them are readable and maintainable.

Module1.aut takes a std.bj*, a char pointer and a uint size, and assigns those characters into the string. It reads the capacity at offset 20 and writes into the string's buffer. The name says none of this. In this test file it is called twice: once in the Make helper that builds a string from text, and once in the test that assigns a slice of the string's own buffer back into itself. That second test checks the buffer and capacity stay the same, and that the result is "234" with a terminator at index 3. I am renaming it to AssignCharacters. Its companion comparison routine becomes CompareCharacters. The same pass renames other helpers, for example bjo to AssignSharedPointer, and akw to startedDomainCount.

The rename should change no behaviour, so the test calls only need the new name and keep the same arguments. I also need to find any remaining callers of aut elsewhere in the project, because the build will fail if one is missed. The existing self-assignment test already checks the aliasing case and should keep passing unchanged.